In the mobile password-recovery flow, a verification code texted for one account is accepted when verifying any other account in the same browser session. A code should only open the reset page for the account it was sent for.

When `SendFindPwdMobile` succeeds, it stores `sms.numbercode` under the session key "findPwdMoibleCode". `VerifyFindPwdMobile` only checks that the submitted `mobileCode` equals that stored value. Nothing ties the code to the `uid` it was requested for. So a session that asked for a code for one uid can send that code with a different uid and still pass the check. The fix is to bind the stored code to its uid. I'll store `uid + ":" + verifyCode` and compare against `uid + ":" + mobileCode`. I could store the uid under a second session key instead, but that means two reads and two checks. One combined value keeps a single key and a single comparison. Since uid is probably numeric, the ":" separator shouldn't be ambiguous.

Requesting a code for another account still overwrites the stored value, which is the behaviour I want. A test should send a code for one uid and read it from a stubbed SMS gateway. It should then check that verifying with another uid returns "wrongmobilecode", and that the right uid leads to a reset page containing the confirmPwd field. I should also check whether the reset step reads this session value anywhere else.